The skill code that works out an area-of-effect ellipse wraps the AoE value in a pointless float-to-double-to-float cast chain before handing it to the ellipse helper. This clutter makes the range logic harder to read. It should be written plainly, with no change in behaviour.

Both `getEffectRange` and the targeting routine pass `base.getSkillData().getAoe()` to `LogicGeneral.getEllipseRange` as `(float)((double)...)`. The round trip adds nothing. If `getAoe` yields a float, widening to double and narrowing back is exact. If it yields an integer, converting through double rounds to float once, the same as converting directly. So the plain argument gives the same `Vector2` and the same `Rect`, and selects the same opponents.

I am only dropping the casts, not changing `getEllipseRange`'s signature or the skill data accessor. Those may have other callers, and the goal is readability, not new types. The call only compiles without the cast if `getAoe`'s type converts implicitly to the parameter type, so the build confirms that. The sibling skill class with the arc check uses the same pattern and gets the same cleanup. A test should pin down that `getEffectRange` returns identical width and height for a few AoE values, including fractional ones if the field allows them.